Fixed-size work centres (minimum equals maximum, above zero) get the wrong number of batch cards. For example, 280 at a capacity of 100 should give three full cards but gives four. The master batch routine that should build each formula's work centre reads the line count and then leaves the collection empty. Deleting a master batch also goes ahead when another user has changed its status in the meantime. We want one card per whole maximum plus one for a remainder above 0.1, each formula's work centre available, and a stale delete refused with the usual "another user has amended" message.

Right now the fixed-size branch in the master batch splits quantities by rounding the quotient to the nearest whole number with gcmlFunction.RoundNumber. It then takes the remainder with Mod. If that remainder is more than half the maximum and also above 1, it flips the remainder to its complement, and it adds a card when the result is above 0.1. The flip makes things worse. For 280 at 100, the rounding already gives 3. The remainder of 80 flips to 20, which is still above 0.1, so a fourth card appears. The case in the comment, 230, only works because it rounds down. The same rounded-then-flipped arithmetic is in the batch card code, so this is not a one-off.

The clean rule is floor plus a remainder check. I take Int of the quotient for the whole batches, and add one batch if quantity Mod maximum is above 0.1. That gives 280 → 3, 230 → 3, 300 → 3 and 200.05 → 2. It keeps the 0.1 tolerance the comment describes, and I don't have to reason about how RoundNumber treats a .5 quotient. I could try to patch the flip condition instead, but with flooring the flip has no purpose, so I remove it. The comment example changes to 280 so it shows a case the old code got wrong. The matching branches in clsBatchCard get the same floor-and-remainder form so the card counts agree everywhere.

The earlier routine computes lNumLines and does nothing else, so colFMWorkCentres is never filled. I loop over the batch lines and add one entry per FormulaID, but only the first time I see that formula. Each entry is the work centre of that first card, loaded through clsFMWorkCentre.GetFML_FMWorkCentre. When the card's FMWorkCentreID is 0, I fall back to the formula's default from GetFMWorkCentreID. Later cards of the same formula with a different work centre are ignored on purpose, and the comment says so. What happens if the default lookup itself returns 0 still needs a look.

For deletion, I add a check at the very start, before the schedule check and before any transaction. It only applies when the caller supplies an expected status (non-zero). If typMasterBatch.StatusID differs from that status, I show the clsMasterBatch_1 message and return False. Callers that pass no expected status keep the current behaviour. Whether every caller passes the status it saw on screen still needs checking.

Tests should pin these cases. For the fixed-size split: 280 → 3 cards, 230 → 3, an exact multiple stays at the quotient, and 200.05 → 2. For the work centre collection: a formula whose first card has no work centre gets the formula default, and a second card of the same formula does not replace the entry. For deletion: a mismatched expected status returns False, leaves the batch in place and records the message, and an expected status of 0 skips the check.